The level setup needs to read the per-level single-brick score parameters and the fail-times difficulty rows from the game's data setting class. Both tables are private there today, so other classes in the same assembly cannot read them. Brick values for each level depend on those tables.

The data setting class keeps two static tables as private fields. SingleBrickScoreStageLevelParameterCountConfig is a dictionary of CNBSingleBrickScoreLevelParameterModel keyed by int. CurFailTimesLevelDifficultyDynamicChangeConfig is a list of CNBCurFailTimesLevelDifficultyDynamicChangeModel. The new level value manager works out each brick's number. It uses the S(s+1)_P1 to S(s+1)_P2 range, LevelParameter, and the DegreeOfDifficulty and launch delay of the fail-times row, so it needs to read both tables directly.

I am changing both fields from private to internal, not public. That keeps them inside this assembly and does not add new accessor methods that would copy the loading logic. The fields stay mutable statics, so other classes can now reassign them. Callers should only read them. These tables are probably loaded lazily somewhere in this class, so I still need to check whether the consumer can find them null and has to trigger the load itself. A test should fix, for a given level and fail count, the score range and difficulty the new manager produces from these tables.